When a test helper's Run is called while another Run is already in progress on its runner thread (for instance when a shared test case gets built lazily on first use), the nested call resets the pending answers and messages and starts a second runner. The nested work should instead continue under the outer call's answers.

Run clears Mesaje and the raspunsuri queue and stores fisierSalvat each time it is called. It then starts a new thread that runs a Windows Forms timer calling Raspunde every 200 ms. If the action passed in triggers another Run, which probably happens when a shared case is made on first use, the inner call wipes the outer call's queued answers and messages. It also spawns a second runner thread while the first one is still waiting. The outer test then loses its scripted button responses.

The simplest fix is to remember, per thread, that we are already inside a run. I'll use a ThreadStatic flag, inRun, set to true at the start of the worker thread body. Nested calls happen on that worker thread, so the flag is visible there. A Run that sees the flag just invokes the action directly and returns, keeping the outer queue, file name and messages intact. Because the flag is thread-static and set only on the worker thread, top-level Run calls from the test thread are unaffected. A test should nest Run inside Run and check that the outer answers and messages still apply.